The rich text editor's toolbar no longer builds against the current toolkit and editor code. Several calls and names have drifted out of step with what they depend on. The toolbar must compile again and keep working as it did. Its formatting buttons should still show their toggled state. The font family, font size, alignment, heading style and code block drop-downs should still apply the chosen value to the editor. Screen readers should announce "FontFamily {value} Selected" and the similar phrases. The editor's EnableLiquidGlassEffect setting should still reach the toolbar.

Several references in the toolbar class are out of date. The constructor calls InitializeThemeResources as an instance-style method on this. The sibling popup and table toolbar classes are being moved to ThemeElement.InitializeThemeResources(this, ...), so I will use that static form here too. That keeps all three classes on the same entry point and avoids depending on an extension that may no longer resolve. The ordering stays the same: theme resources load first, then the SetDynamicResource calls that resolve the corner radius and glass background keys.

The drop-down handlers for code block, font family, font size, alignment and heading style take a bare SelectionChangedEventArgs. A selection manager in this same namespace now raises an event typed with a SelectionChangedEventArgs. So the bare name probably binds to the editor's own type instead of the combo box one, and the handlers no longer match the combo box event signature. I will spell out Syncfusion.Maui.Inputs.SelectionChangedEventArgs in each of these handlers. A using alias would also work, but it would hide which type is meant. The full name is clearer where two types share a name. The handler bodies do not change.

The accessibility bindings pass the format text as the third positional argument of the Binding constructor. In MAUI that slot is probably the converter, not the string format. At best that does not compile, and at worst the text goes to the wrong parameter. Naming it stringFormat: places "FontFamily {0} Selected", "FontSize {0} Selected", "Alignment {0} Selected" and "HeadingStyle {0} Selected" where they belong. The path and source arguments stay as they are. The alignment binding still reads SelectedItem.Value from the alignment combo box, and the others read the Text of their own label.

The toolbar's bindable property for the glass effect is now EnableLiquidGlassEffectProperty rather than IsLiquidGlassEnabledProperty. The Bind helper must target the new name. It still binds to the editor's EnableLiquidGlassEffect with BindingMode.Default, and it still returns early when the toolbar is null.

The formatting toolbar sets SelectionMode to ToolbarSelectionMode.Transparent, which probably no longer exists. I am replacing it with Multiple. Bold, italic, underline and the other toggle items need to appear selected at the same time, so a single-selection mode would be wrong. I still need to check that Multiple does not draw a persistent highlight on momentary buttons such as undo, redo or indent. If it does, their selected state has to be cleared after the action. This is the only edit that can change what users see, so I will look at it closely on device. The SelectionCornerRadius and CornerRadius assignments are unchanged.

Alongside this, the popup's hint label binding should use nameof on RichTextEditorToolbarSettings instead of the property name. Any other callers of the old glass property or the old theme call still need a search. For verification, I first want a clean build. Beyond that, a test should check four things. The semantic description of each drop-down label reads the formatted phrase with the current value. Toggling EnableLiquidGlassEffect on the editor updates the toolbar. Applying bold and italic together leaves both items shown as selected. Choosing a font size from the combo box still reaches OnFontSizeSelectionChanged and changes the editor content.